When a signature gives the fax only as an extension (for example "-20") after a phone number that already has its own extension, the fax comes out as the whole phone number with "-20" tacked on. That produces a number that cannot be dialled. The fax extension should instead take the place of the phone's extension.

Today getFax reads the fax with getPhoneNumber and the faxTags. If the result starts with "-" and phoneNumber is not empty, it joins the full phoneNumber to the fax text and trims the result. That works when the phone has no extension. For a phone like "030 1234-10" with a fax of "-20", it yields "030 1234-10-20". The fix is to keep only the part of the phone before its first dash and then attach the fax extension, which gives "030 1234-20".

A phone number with no dash passes through unchanged, so that case behaves as before. Splitting at the first dash has a weakness, though. If a number uses dashes as group separators ahead of the extension, it gets cut too early, so that format probably needs a look. The order of calls still matters: getPhone has to run first. A test should check three cases. A phone with an extension plus a fax of "-20" should give the base number plus "-20". A phone without any extension should give the phone plus the fax. A fax that does not start with a dash should stay as it is.